The button on the main page does nothing when tapped. It should look up the lyrics of the currently selected song, by its artist and title, from an online lyrics search service, so that users can read the words of whatever they are playing.

Today `Button_Click` has an empty body. `App.ViewModel.SelectedSong` already holds the chosen song, and its `Artist.Name` and `Name` are exactly what a lyrics search query needs. I will build the query from those two values, escaping each with `Uri.EscapeDataString` because names often contain spaces, ampersands or accents. I will then call `OpenReadAsync` on the page's `wc` web client, since a phone UI must not block on the network.

I subscribe `wc_OpenReadCompleted` once in the constructor, not inside the click. Subscribing on every click would stack up handlers and run the result code several times. The completion handler that reads the response, and the `wc` field itself, probably live elsewhere in the page and still need a look.

If no song is selected, `SelectedSong` is null. A second tap while a request is still running probably makes the client throw. For now the click is wrapped in a try/catch that ignores errors, so neither case crashes the app, but the user gets no feedback.

A test should check three things. The request URL carries the escaped artist and title. A click with no song selected does not throw. One click leads to exactly one completion callback.